For type 30 activity queries, filtering by only one date produces invalid SQL. With just an end date, the generated WHERE clause contains a dangling "and" right after an opening parenthesis. With just a start date, the parentheses do not balance. Filtering by a single start or end date should return the matching activities, including unplanned ones with no planned start, just as filtering by both dates does.

Right now, when either date is valid and type is 30, the code opens the date block with " AND (( " if both dates are valid and " AND ( " if only one is. The start-date branch appends its comparison. When there is no end date, it adds ") " and the next line adds another closer. The end-date branch then always starts with " and ( tssoc210.pstm IS NULL  or ". With only an end date, that yields "AND (  and ( ...", which is a syntax error. With only a start date, the single opener meets two closers before the ") " from the type switch, so the count is off by one. The start-only failure comes from the one-date case opening one group too few; the end-only failure comes from the unconditional leading " and".

The simplest fix is to always open " AND (( " for type 30. The "only start date" closers then pair with the inner group, as in the two-date case. The leading " and" before the pstm group should only be emitted when a start-date condition precedes it. I'll make that conditional on STime being valid.

Tests should build type 30 SQL for start-only, end-only and both dates, on Oracle and the other platform. Each result should have balanced parentheses and no "( and". Both-date output should stay the same.